The effect and result code in this part of the chat window uses short, meaningless helper names: a detach handler `ccl`, random helpers `ccj` and `cck`, a tab-row struct `tm`, and a result method `cjc`. Reading the particle, confetti and shake math means remembering what each one stands for. Sibling effect classes are getting readable names at the same time, so this file would stay the odd one out.

I want every such name here to say what it does. Behaviour must not change: the same animations, the same random draws and the same single result screen.

Today the code works, but it hides its meaning. When `over.panel` is null the update loop calls `ccl()` and returns, so `ccl` is plainly the teardown for a detached overlay. The particle and confetti setup uses `ccj()` for things like `life = 0.6f + ccj() * 0.4f` and HSV hues, so it is a 0-to-1 draw. `cck()` scales velocities like `vx = cck() * 160f` and the shake offsets, so it is a draw centred on zero. The sibling effect class already defines that pair as `(float)rnd.NextDouble()` and that value minus 0.5, and the helpers here are probably the same shape. `cjc` is the end-of-fight result routine. It is reached directly when `fv` is null and is also handed to the fight view as its finish callback, and it guards itself with `ended`. `tm` is a one-field struct holding the pet tab container that `AddPetTab` fills through a `ref` parameter.

The need is readability, not a defect. The names describe nothing, and the parallel classes in other files are being renamed to Close, Rand01, RandSigned, ShowResult and similar. I use the same vocabulary here so the same concept reads the same way everywhere: `Close`, `Rand01`, `RandSigned`, `ShowResult`, and `PetTabRow` for the struct.

I could wrap the random draws in small named lambdas at each use site, or just add comments next to the cryptic calls. Both leave the opaque identifiers in place, and comments drift from the code. Renaming the members themselves is the smallest change that removes the mental lookup, and it keeps call sites one-to-one. I am deliberately not touching any arithmetic. The constants (190, 300 × 0.9, 6.283, the 60 and 70 loop counts) stay exactly as they are.

The easy things to get wrong are mechanical. `cjc` is passed as a method group (`..., cjc);`) as well as called, so that reference must change too, not only the invocation. The shake comment mentions `|cck()|` by name, so I update it to match rather than leave a dangling reference. `AddPetTab` takes `ref tm a`, so every caller that declares a `tm` local, probably elsewhere in the partial class, needs the new type name.

`ShowResult` is `internal`, so other files may call `cjc`, and I will search the project for any. I also need to check that `Close` does not collide with an existing member of the same class or hide an inherited one. Whatever backs `ccl`, `ccj` and `cck` inside this class also has to be renamed where it is declared. That part is probably in another partial file, and I still need to find it.

I must keep the order and number of random draws identical. Confetti and sparks depend on the `System.Random` sequence, so a seeded run should produce the same particles before and after. A check should pin down that the project builds with no leftover references to the old names. It should also confirm that, for a fixed seed, the generated particle and confetti lists are unchanged. Finally, the result screen should appear exactly once, whether it is reached through the fight view's callback or the direct path when `fv` is null.